Deleting a database from an instance currently saves the whole server settings, and the method returns whatever error that save reports. It should save only the affected instance's settings, and report success once the database is dropped and removed from that instance.

Right now the delete method calls DBDeleteAsync and treats its result as a boolean. It then removes the database from the instance it finds by name and saves the entire Server.Settings through SaveInstanceSettings, passing that save's error back to the caller. Other files are moving DBDeleteAsync to return a result object with an Error field, and SaveInstanceSettings to take a single instance. So the failure check becomes a comparison of .Error against TzCommandError._NoError, and the early return of tzcmInvalidPath stays the same.

I hold on to the ObbenixInstance from GetInstanceByName, remove the database from it, and save only that instance. The instance-level save probably no longer hands back an error I can forward, so I return tzcmOK directly. A null instance still needs a look, because the code already assumed it exists. A test should cover both results: a failed delete gives tzcmInvalidPath, and a successful delete gives tzcmOK and leaves the database ID gone from the saved instance.